Communication-error handling goes to the wrong page. Each page registers its error handler once in its constructor and never releases it, so handlers from pages that are no longer shown stay active. Errors should be handled only by the page currently on screen, which shows its connection banner and answers with Abort.

At present the home page constructor calls Infrastructure.Interactions.Errors.RegisterHandler(HandleError) and throws away the returned disposable. That leaves the handler registered for the whole life of the page instance. Since an interaction consults its handlers most recent first, a handler from a page that has been navigated away from can still take an error. It then toggles a banner the user cannot see, or it blocks the page that is actually showing. The other pages have the same pattern, so I am fixing all of them together.

I could keep the constructor registration and add a flag that checks whether the page is shown. Instead I am moving the registration into the activation block beside the SearchText binding and adding .DisposeWith(disposables), so its lifetime matches the page being shown. The existing comment is updated to say the handler applies only while the page is shown. The other pages also need the System.Reactive.Disposables using where it is missing. I want to look at the OnDisappearing overrides that dispose the registrations so they call base; one of them clearly lacks that call. A test should check three things: only the visible page's banner toggles, Abort is returned, and a page that has disappeared no longer handles errors.